Level state is expressed two ways: one enum with a NONE value and another with an Unknown value, though both really mean "the level is not open yet". Badges, chapter clouds and button fading should all use one clear "closed" notion.

Right now the badge loop in Polydex skips any level whose entry in BT_Level.m_DLevelState equals BT_Level.ST.NONE. Meanwhile ScWorldMap compares m_State against LvState.Unknown to decide whether the chapter cloud stays up. It also uses Unknown to leave such buttons out of fading. Two names for the same idea invite drift. I am settling on LvState.Closed as the single value. That probably means m_DLevelState now stores LvState, which I still need to check at its declaration and every place that fills it.

I rename rather than keep a mapping between ST and LvState, because a translation layer would keep the confusion alive. The ContainsKey guard stays, so levels missing from the dictionary still give no badge. In ScWorldMap the fade loop now includes closed buttons, and the cloud comment needs rewording. Tests should confirm that closed levels give no badge, open ones do, and a chapter whose buttons are all closed keeps its cloud.